When a routable is named in a Name=Value configuration, any name that matches a platform action type is always built as that platform action, even when a loaded routable class bears the same name. Such a class can never be instantiated. The class should win, and a platform action should be built only when no routable class of that name exists.

Today Build checks first whether the base type is Routable and whether Enum.TryParse turns the type name into an ActionType. If both hold, it hands the name to ActionBuilder.Build and never calls FindType. So a Routable subclass whose name matches an ActionType member is shadowed. I want to reverse the order: try FindType and Activator.CreateInstance first, and use the action builder only as a fallback. I'll put the fallback in a catch filtered on TypeLoadException, with the same Routable and TryParse condition as the `when` clause. A lookup failure for any other base type, or for a name that isn't an action type, still propagates as before.

This relies on FindType signalling "not found" with TypeLoadException. I still need to confirm that in FindType. If it throws something else or returns null, the filter won't catch it. The property-setting loop afterwards is unchanged. Tests should cover three cases. A routable class sharing an action type's name builds the class. An action type name with no class yields the platform action. An unknown name under Routable, or any name under another base type, still fails.